The security-register erase routine in AlgoXmpXm25 uses terse local names: c1 for the erase command, r2 for the status-register-2 read command, and d2 for the byte it returns. A reader has to trace each constructor call to learn what these names mean. I want the names to say what they hold, so the lock-bit check and the erase call read clearly, and to match the descriptive naming being applied in the neighbouring routines. Behaviour must not change in any way.

Today the routine builds an "Erase Security Register" command (opcode 0x44) in c1. It builds a "Read Status Register 2" command (0x35) in r2 and reads one byte into d2 through ReadDataFifo. It then loops e from 1 to 3. When d2[0] masked with SecurityRegisterOtpMask is zero, it erases the register at e * 4096 with EraseDevice and checks the response from EndVerifyData. The logic works. The problem is only that c1, r2 and d2 carry no meaning: the string passed to each constructor is the only hint at what each one is.

I'll rename them eraseSecurityRegister, readStatusRegister2 and statusRegister2. These names follow the command strings themselves. They are also the names I'm using for the same status-register-2 read in the status-register write/verify routine, so the two places read alike. Related one-letter or "get"-prefixed locals elsewhere (m, m1, dr, getRanges, getMechanm, getAttr) get the same treatment in the same pass.

This is a pure rename of locals inside one method, so nothing outside the method depends on these names. Every use has to be updated together: the ReadDataFifo call with its out argument, the mask test inside the loop, and the first argument to EraseDevice. Arguments, masks, addresses, loop bounds and the timeout all stay exactly as they are. Compiling catches any missed reference. Existing tests for the erase path should pass unchanged, and no new test is needed, since the method's observable behaviour does not change.